Monument tiles get a sorting order at setup that doesn't match the order they get later from UpdateSorting. Overlaps can look wrong at first and then change once sorting is refreshed. The initial layering should match the later ordering from the start.

Right now the setup code computes the order as 1000 + (pos.x − pos.y·10)·10. That multiplies the y term by 10 before the outer factor of 10, so rows weigh 100 and columns weigh 10. At (1, 2) it gives 810. The existing comment admits this weighting, but UpdateSorting weights x and y equally. So a tile's first order disagrees with what it gets later. The (int) cast also truncates toward zero, which is a different rule from rounding when positions are fractional or negative.

I'll use UpdateSorting's weighting: 1000 + RoundToInt(pos.x − pos.y)·10. That gives 990 at (1, 2). I'm copying the formula rather than keeping the old steeper row weight, because UpdateSorting is the ordering the tiles settle into anyway. I still need to check that UpdateSorting rounds the same way. Tiles on the same x − y diagonal will now share an order, as I expect they do under UpdateSorting. The text image stays one above the tile. A test should place tiles at a few positions, including (1, 2) and fractional ones, and check that the setup order equals what UpdateSorting then assigns.